Several static helpers in VeldaTro use loop counters named num, num2, num3 and num4. These are CalculateWorldCompletion, BuildScoreMetrics, ClearScoreMetrics and UnlockAllLevels. With names like these it is hard to tell which index is a world, which is a level and which is a score, especially where they are built into PlayerPrefs keys or used to index nested status and info arrays. Please give these variables names that say what they hold so the methods read clearly. Behaviour must not change in any way: the same loops, bounds, keys and saved state.

Right now four static methods use counters whose names carry no meaning. In CalculateWorldCompletion, num walks the levels of one world up to firstCustomLevel - 1. It returns false as soon as a level's highScore is below targetScore[2]. In BuildScoreMetrics and ClearScoreMetrics, num, num2 and num3 are the world, the level and a score from 0 up to 25000. In BuildScoreMetrics, num4 holds the count read from PlayerPrefs. UnlockAllLevels uses num and num2 for the world and the level as it clears the locked flags and saves them. The code works, but each reader has to rebuild those roles from array expressions like worldStatusArray[num].levelStatusArray[num2]. A slip there, such as swapping the world and level indices, would be easy to make and hard to spot.

What these methods need is names, not new structure. In each method I will rename the counters to world, level, score and times to match what they mean. They then line up with the ScoreMetric fields they fill: world, level, score and times. After that, assignments like scoreMetric.world = world + 1 document themselves. The comment in BuildScoreMetrics already explains the "Log-W1-L3-S40" key format with the words world index and level index. The new names make the code match that comment.

The code also suggests a bigger cleanup. I could declare the counters inside the for statements instead of above them with default(int), or pull the key building into a shared helper, since BuildScoreMetrics and ClearScoreMetrics build the same string. I am holding back on purpose. The request is for clearer names with no change in behaviour, and a plain rename is easy to check line by line. One small tidy-up is in scope: ClearScoreMetrics declares a fourth counter that it never uses. Dropping it removes a dead variable and changes nothing.

The risk in a rename like this is a mistake in the edit itself, not a new edge case. I must keep every bound exactly as it is. That means firstCustomLevel - 1 with a strict less-than, get_length() on the right array, 25000 for scores, and the times <= 0 skip. The key must still concatenate "Log-W" plus world + 1, "-L" plus level + 1, "-S" and the raw score. If any piece moved, existing saved metrics would stop matching. SaveWorldLockedState(world) and SaveLevelLockedState(world, level) must keep their argument order. None of the new names may clash with a field or another local in scope, so I need to check the class for a static member named world, level, score or times that would now be shadowed. ScoreMetric's fields are reached through the instance, so those are fine.

Nothing outside these method bodies should need to change. The methods keep their signatures, and the renamed variables are all locals. A quick search for other methods in the file that use the same num pattern could be a follow-up, but this task covers only these four.

For tests, I want proof that the behaviour is the same. Seed PlayerPrefs with a few "Log-W…-L…-S…" keys, some with counts of zero, and check that BuildScoreMetrics yields the same ScoreMetric entries with one-based world and level numbers. Check that ClearScoreMetrics deletes those keys. Check that CalculateWorldCompletion flips to false when exactly one non-custom level falls below targetScore[2]. Check that after UnlockAllLevels every world and level reports unlocked.